The buy confirmation box script is hard to read. Its start-up positioning, its slide-in and slide-out movement and its swing animation all copy values into throwaway locals (`x`, `z`, `u`, `v`, `x1`…`y4`) just before using them once. Inside `Swing`, some of these locals share names with the class's own fields (`y1`, `x2`, `y2`), so readers can mistake them for the box's resting positions. I want the script tidied so each position and scale update plainly reads from the real fields and expressions. On screen, the box must move and swing exactly as it does now.

Today the script writes `transform.localPosition` and `transform.localScale` through one-shot locals. In `Start`, `x2` goes into `x` and `y2` into `y`, and the position is then set in two steps, first x and then y. In `Update`, the slide-in branch clamps to `y1` through a local `z` or steps upward through a local `x`. The slide-out branch zeroes the scale through two `int` locals `u` and `v`, snaps to `y2` through `y`, or steps downward through `x`. `Swing` sets four scale steps with `WaitForSeconds(0.2f)` between them, and each step reads `width` and `height` times a factor from locals `x1`…`x4` and `y1`…`y4`.

The trouble is readability more than behaviour. A local `x` that holds a y coordinate, or a `z` that holds `y1`, makes the reader stop and check each line. In `Swing` it is worse: the locals `y1`, `x2` and `y2` hide the fields of the same names that `Start` and `Update` use as the box's start position and resting height. C# allows this, but a reader could easily think `Swing` is changing the box's slide targets when it is only scaling.

I plan to remove every temporary and write each expression straight into the `Vector3` constructor: `x2`, `y2` and `y1` for the position snaps, `transform.localPosition.y ± Time.deltaTime * speedIn/speedOut` for the steps, `0` for the collapsed scale, and `width * factor` / `height * factor` in `Swing`. That takes away the name clash without renaming any field. One option the code suggests is to merge each pair of per-axis assignments into one `Vector3` write. That would also be equivalent, since the second write only reads back the component the first one set. Still, I am keeping the two-step shape so this stays a pure inlining with nothing to reason about besides substitution. Merging can come in a later pass.

I need to check the edge cases for equivalence. Each temporary is read exactly once, right after it is assigned, and nothing changes `transform` in between. So reading the expression in place gives the same value. The `int` zeros already convert to `float` when passed to `Vector3`, and a literal `0` does the same. The step expressions read `transform.localPosition.y` before the new vector is built, which happens in both versions. The `>=`/`<` checks against `y1` and `<=`/`>` checks against `y2` stay exactly as they are. So do the `charaUpdateFlag` and `swingFlag` assignments and the 0.2-second waits. Once the locals in `Swing` are gone, any later use of `y1`, `x2` or `y2` in that method would mean the fields. That is the intended reading, and no remaining line in `Swing` uses those names.

No other file needs to change. The public surface stays the same: the fields, `Swing` as a public `IEnumerator`, and the per-frame logic. Callers that start the coroutine or set the flags should be unaffected, though a quick search for uses of `Swing` is worth doing to confirm nothing depends on anything beyond its signature.

A play-mode test should pin down the visible behaviour. After `Start`, the box sits at (`x2`, `y2`) with the scale stored in `width`/`height`. When sliding in, y rises by `speedIn` per second and is clamped to `y1` on the frame after it reaches or passes it. When sliding out, y falls by `speedOut` per second. Once y is at or below `y2`, the x and y scale are zero, the position is exactly `y2`, and `swingFlag` is false. For `Swing`, sample the scale after each 0.2-second wait and check the sequence: 1.01/0.99, 1.02/0.98, 1.01/0.99, then exactly `width`/`height`, with `swingFlag` true throughout and false at the end. The test should also confirm that `Swing` leaves the fields `y1`, `x2` and `y2` unchanged.